The makeup and spa painting code in this controller still depends on the Tallenor makeup classes for its paint kit, brushes, masks and patterns. We want it to run on a paint kit owned inside our own TabTale.Zenmenia namespace instead, with no visible change in behaviour. Erase mode, per-category canvas layers, brush sizes and the brush-area versus canvas-area fill modes should all work exactly as they do now. That lets us maintain and adjust the painting behaviour ourselves rather than relying on the Tallenor classes.

Two setup routines in this controller configure painting. The erase setup turns on IsEraseMode on the injected makeupPaintKit. It defaults to a brush size of 32 and a BrushArea fill mode. It then switches on targetCategoryType to pick a canvas layer, and for some categories it changes the fill mode and brush size. Spa_Pouch uses the Omber layer with CanvasArea. Spa_Concealer uses ConcealerMask with CanvasArea and size 64. Spa_Cleanser and Spa_Mask use CheekRouge and EyeRingLeft with CanvasArea and a size of Screen.width * 2. Last, it builds a brush from brushMask and a mask and pattern from canvasMask. The paint setup does the same on makeupController.MakeupKit: erase off, brush size (brushMask.width + 1) / 2, and a CanvasArea pattern. Every type involved in both routines is a Tallenor one.

The in-namespace replacements mirror that surface closely. The kit exposes CurrentBrush, CurrentPaintMask, CurrentPattern, IsEraseMode and SetCurrentCanvasLayer(int). The brush takes a Texture2D and has a settable float Size. The mask takes a Texture2D. The pattern takes a Texture2D plus a FillMode enum that has BrushArea and CanvasArea. Because the shapes match, I can keep every call here as it is and only swap the type names: the injected property, the local fill-mode variable, the constructors and the enum references. That is simpler and easier to review than an adapter wrapped around the Tallenor classes, which would keep the dependency we want to drop.

This only holds together if the surroundings move too. The injected property's type changes, so the injection binding has to bind the new kit, or makeupPaintKit will not resolve. makeupController.MakeupKit is assigned the new brush, mask and pattern types, so GameMakeupController's MakeupKit probably has to become the new kit as well. I still need to check that, along with any other users of the old types, such as paint and reset calls driven by input.

A few edge cases need a look. The new brush constructor already defaults Size to (MaskWidth + 1) / 2, which is the same value the paint setup assigns explicitly. The explicit assignment is redundant but harmless, so I keep it. Null textures degrade gracefully. A brush with no mask falls back to a filled circle inside its square, a mask with no texture returns full strength, and a pattern with no texture returns white. A very large size such as Screen.width * 2 just yields a large stamp radius, since stamping clamps the radius only from below at 0.5. Canvases are created lazily per layer from the material texture named by the property plus the layer number, with 512 as the fallback size. I still need to check which property name the controller sets.

The fill modes have to keep their meaning. In the new pattern, BrushArea samples at the point inside the brush square and CanvasArea samples at the point on the canvas. Spa_Pouch, Spa_Concealer, Spa_Cleanser and Spa_Mask should keep tiling over the whole canvas, and the default path should keep stamping the pattern per brush.

Tests should pin down several things. For each category, the erase setup should select the expected canvas layer, fill mode and brush size. The paint setup should leave erase mode off with a CanvasArea pattern and a brush size of (brushMask.width + 1) / 2. The pattern's ColorAt should pick brush UV or canvas UV according to FillMode. Resetting a layer should restore the pixels the canvas started with. Painting a short stroke onto a layer should change that layer's canvas and leave the other layers untouched.